The rule that raises CMN.PRIBEZA.IDS.440005 builds its error message in a local variable called simply `r`, and then attaches about fifty amount parameters to it one line at a time. Anyone reading or reviewing the rule has to remember what `r` stands for across that long run of lines, and it is easy to confuse it with short lambda names used elsewhere in these rules. The variable should carry a descriptive name so the rule reads plainly. The message produced, with its code, severity, parameters and their order, must stay exactly as it is today.

Right now the rule creates a ProcessMessageDocument with the code CMN.PRIBEZA.IDS.440005 and Error severity, stores it in a local named `r`, appends parameters for IDS5, IDS6, IDS12 and IDS13 from the computed deal amounts, then IDS17 through IDS125 from the report, and finally hands `r` to `response.Add`. Every one of those Parameters.Add calls starts with `r.`, so over a long stretch of code the reader sees a one-letter name whose meaning is only set at the point of construction, well above.

Nothing here is broken. The trouble is purely readability. The comments around this block already describe "the message" and the need to keep its parameter list in step with the condition, and the code should use the same word. The companion rule is getting the same kind of cleanup, where the placeholder names open1 to open4 become IDS336 to IDS339 so each local matches the field it holds. Naming this local `message` fits that direction: the name says what the object is, not where it happens to be used.

I am renaming the variable in place rather than reshaping the block. The long list of Parameters.Add calls could be folded into a loop or a helper, but that would change how the code lines up with the condition it mirrors, and the comment warns that the two must stay in step. A straight rename keeps each parameter line readable against the rule text and keeps the risk close to nil. I am also keeping the object initializer and the single `response.Add` at the end, so the message is still only added once its full parameter list is in place, as the existing comment promises.

The main thing to get right is completeness and scope. Every reference to `r` in this block has to change: the declaration, each Parameters.Add line, and the final `response.Add`. A missed one simply fails to compile, which is a useful guard. I still need to check that no other local, parameter or lambda parameter called `message` is already in scope in this method, since a clash there would either fail to compile or, worse, be confusing to read. I should also make sure nothing later in the method still refers to `r` in a way I have not noticed.

Behaviour must not move at all. The parameter names, their order with the RuleIdentifier entry first, the use of GetValueOrDefault so blanks show as zero, and the culture-dependent ToString formatting all stay as they are. None of these touch the variable name, so the output document should be identical.

For testing, the existing check for this rule should keep passing without edits, which is itself the point. If one does not exist, I would want a test that sets up a report meeting the condition, runs the rule, and asserts the message code, Error severity, that RuleIdentifier comes first, and that the IDS parameters appear by name in the current order with the expected values. That pins the output so a pure rename like this, or a later cleanup, cannot quietly change what consumers reading parameters by position receive.